Menu access keys with more than one modifier do not work in the mobile navigation menu. For a key like "CTRL+SHIFT+S", only the first modifier is recognised, so the generated handler expects Ctrl alone and the shortcut never fires as configured. Every modifier named in the access key should be honoured. Separately, the first-time-load click handler for menu items reads its "clicked" flag from whatever argument it is called with, so the load-once behaviour is unreliable. It should track that state on the handler itself, so a form loads only once.

When building the access-key script, the code sets the alt, ctrl and shift strings by testing whether the upper-cased TreeNode.accesskey starts with "ALT", "CTRL" or "SHIFT". Only one of these can be the prefix, so a combination such as "CTRL+SHIFT+S" sets ctrl and leaves shift at "false". The comment above the checks even records this limitation. The fix is to test each modifier with Contains on the upper-cased string, so every modifier named anywhere in the key is picked up. I am not switching to splitting on "+" and matching tokens. That would be stricter, but it means deciding how separators and spacing are handled, and Contains already covers the usual "A+B+key" form. The catch is that a bare key letter could, in principle, spell out a modifier name. In practice that does not happen with single-character keys. I will update the comment to say that every modifier present is detected.

The MenuItemClickLoadFormFirsttimefn template defines a function that takes "me" and uses me.clicked to guard against calling GetFormJsFileName more than once. What gets passed as "me" depends on the caller, which is probably an event or element and not the function. That makes the flag land in the wrong place or throw. Reassigning me to @Name@_fn at the top ties the flag to the function object, whatever the argument is.

Tests should check that "CTRL+SHIFT+S" yields ctrl and shift both true and alt false. "ALT+S" should give alt only. A key with no modifier should keep all three false. For the template, the generated script should load the form on the first call only, even when called with an unrelated argument.